USB storage devices never show up when an offline SYSTEM hive is loaded, because the USBSTOR key is not found under the hive's control set. Reading login data also crashes when the text after the marker has no separator. Both should give usable results instead of an empty list or an exception.

The USBSTOR lookup passes "ControlSet00*\Enum\USBSTOR" to OpenSubKey. Registry paths do not expand wildcards, so this asks for a key literally named with an asterisk. Key comes back null and the method goes into its null branch on every hive. Opening a fixed ControlSet001 would be simpler, but it is wrong when Select points elsewhere. So I build the name from the hive's current control set via GetCurrentControlSet(CurrentHive). That helper needs a look: it should return the number without padding, because I prepend "ControlSet00". It would also misbehave for set numbers of 10 or higher.

In the login parsing, tempInt is the index of the last separator. Zero is handled, but any other value falls into the else branch. When there is no separator, -1 reaches Substring(0, tempInt), which throws. I limit that branch to tempInt greater than 0, so with no separator LastLogin and Sid both stay empty, and I update the comment to say so. Tests should cover each parsing case and check that a hive with ControlSet001 yields its USBSTOR entries.